When a service order's details are downloaded for one line, the helper technicians assigned to that line are not brought into the local store. The helpers' list therefore goes stale or stays empty until some other refresh runs. When a call's details are fetched, the line's helpers should arrive with them and replace what was stored locally for that line.

Today GetScheduleDetails asks the service for the order's details. It returns 0 when the order is not found, and otherwise rewrites the detail tables inside the DbLock section, deleting by wono and inserting the fetched rows. Nothing in that path touches helper schedules, so the helpers stored locally for a line lag behind the server. I will make a second call with a HelperScheduleRequest carrying wono, lineno, type and the service-call date. I place it after the not-found check and before the lock, because a network await must not run inside the lock. I write its result in the same block as the detail rows.

Helper rows are their own lines, tied to the call through masterlineno. So the delete has to be scoped by wono and masterlineno = lineno. A delete by wono alone, as the loop over detail tables does, would wipe the helpers of the order's other lines. I only touch the table when heplerScheduleList is non-null and the HelperSchedule table exists. A null list then leaves the old rows in place and does not erase them. The summary comment needs updating to mention the helpers. A test should seed helpers for two lines of one order, fetch one line, and check that only that line's rows are replaced. It should also check that a null helper list leaves existing rows untouched.